When the add-in hands a designer capture over to the generator, nothing waits for the generator to finish its side. A wait is needed that ends once the generator has moved past that step. It must also give up after a bounded time, so that a missing generator cannot hang the IDE.

The handshake runs through a status value that iGetHdIniFile reads under the key named by ADDINEXECSTAT. While the generator is busy with the designer capture, that value is 4. I need a routine that polls this value until it changes. A bare loop on the value would freeze Visual Studio if the generator never starts, so I bound it with gAddInExitTime scaled by a caller-supplied ExitTimeUnit and measure elapsed seconds with DateDiff from a start time taken before the first sleep. Pauses go through ssleep, which is driven by the DisBuf timer, rather than a busy spin. Callers pass a separate first delay, because the generator probably needs a moment to pick up the request.

Edge cases follow from the loop itself. If the value is not 4 at the first read, the routine returns right after FirstSleepTime. Once the deadline passes, the routine exits quietly and does not report the timeout. Because Val is used, an empty or missing key reads as 0 and does not block. Call sites still need a look so that each passes units that match the intended timeout. A test should pin down three things: the routine returns when the status leaves 4, it stops at the deadline while the status stays 4, and it returns after only the first sleep when the status is never 4.